In the two skill-description update methods, the localized text is stored in a throwaway local named `str` and then assigned to `skillDesc.text`. This adds clutter without benefit. The assignment should read directly, with displayed text and behaviour left exactly as they are.

Both methods build a `singleDescArgs` object, add the level `Lv` boxed as an Il2CppSystem.Int32 to a list, and set `args` from that list. They then call `charts.Localization.Localization.CreateSingleCfgDesc`, keep the result in a local `str`, and on the next line copy `str` into `skillDesc.text`. The local is used only for that copy, so it is pure noise and appears twice.

I will assign the result of `CreateSingleCfgDesc` straight to `skillDesc.text` in both places. The call, its argument, and the order of evaluation stay the same. The only change is that the return value no longer goes through a named variable, so there are no edge cases to consider. Nothing else in the file or elsewhere depends on `str`, because it is local to each method. A test would only need to confirm that `skillDesc.text` still matches what `CreateSingleCfgDesc` returns for a given level.